The outlined text control always draws its outline at a fixed 2-pixel offset, whatever stroke thickness is set. Setting the stroke thickness should change how thick the outline looks, so the control can be tuned for different font sizes and displays.

In the render override, the control builds a FormattedText with the Stroke brush and draws it four times, at (0,0), (0,2), (2,0) and (2,2). It then switches the brush to Foreground and draws the fill at (1,1). Those offsets are hard-coded, so StrokeThickness has no effect on the result. I want to read StrokeThickness once into a local and scale the offsets by it: copies at 0 and 2×thickness, fill at thickness. This keeps the current look when the thickness is 1, and it is a smaller step than moving to a geometry-based outline with Pen widths. The control probably also needs a StrokeThickness dependency property that triggers a re-render, and its measured size should probably grow by 2×thickness. That still needs checking.

While I'm in here, the Foreground accessor uses Control.ForegroundProperty. I'll change it to refer to ForegroundProperty, which is probably a property the control defines itself. I should confirm that this property exists and has the right metadata. A test should render with thickness 1 and match today's output. It should also check that a larger thickness shifts the fill and widens the outline. Thickness 0 is an edge case, since then every copy lands at the origin.